The launcher cannot yet open the block-tapping (Corsi) task panel or its distractor variant. It has no way to build these scenes with a playable board, so neither task can be started or checked by hand outside the full app. Both should open like the other task panels. The Corsi scene needs a three-by-three board of tappable blocks, a stimulus set whose lit block is visibly different from an unlit one, and a short tutorial. The distractor scene is the congruency task's scene with that board in it, and it should not offer dragging. The practice intro should appear only when its own activity shows it.

The launcher keeps a table from panel name to a pair: the constructor types and a fill function that builds the missing scene content. It already covers the number-line panels and the runner scene. It has no entries for "EFMatCorsiTaskModePanel" or "EFMatCorsiDistractorTaskModePanel", so those panels probably can't be launched, or they come up with an empty board. Next to that table, ShownByTheirViews lists the element fields that the views activate themselves. The new practice builder uses an EFMatTutorialActivity on practiceIntroViewElements, so that intro is now shown by its activity. It belongs on that list, otherwise the launcher would likely try to manage its visibility itself.

The Corsi views need real content. The stimulus view's Light indexes `blocks` and swaps each block between the stimulus set's `block` and `highlightedBlock` sprites. The response view takes taps on the matching buttons. I'll build nine objects, block0 to block8, under the stimulus view elements' transform. I lay them out in rows of three, starting at x 300 and y 200, 150 apart, using i % 3 for the column and integer i / 3 for the row. Each block gets one Image added to the stimulus blocks list and one Button added to the response blocks list, so index i means the same block in both views. The stimulus set gets sprites named "hole" and "gopher", which makes the lit block identifiable when the scene is inspected. The tutorial gets a single one-second keyframe sequence through the existing AddSequence helper. All of this assumes the `blocks` and `stimulusSets` lists are already created. That still needs a look.

Both panels need this board, so I'll put it in one shared helper rather than duplicating it. The plain Corsi panel also runs the EFMat layout with its "dragArea", because drag mode exists for it. The distractor panel is the congruency scene with a Corsi board inside it. It fills the board, reuses FillEFMatCongruency for the rest, and then deactivates the drag area. Reusing the congruency filler keeps the two scenes from drifting apart. Calling Single() on the drag areas makes the fill fail loudly if the scene ever holds none or more than one.

The distractor entry passes the distractor controller's view-elements type as its constructor type instead of an empty type list. I need to confirm that the distractor controller exposes a Corsi view-elements child that GetComponentInChildren(true) can find while it is inactive.

A test should check these things:
- Both panels build and there are exactly nine blocks in both the image list and the button list.
- Block positions follow the stated grid.
- The sprites are named "hole" and "gopher".
- The tutorial sequence lasts one second.
- In the distractor scene the drag area is inactive.
- The launcher does not activate the practice intro on its own.